In the inbox item setup, the local holding the sender's current island is named `islName`. That abbreviation is unclear next to the fuller names used elsewhere. It should read plainly as an island name, so the icon lookup is easier to follow, with no change in behaviour.

Right now the code reads `currIsland` from the message into `islName`. If it is null or empty, the value becomes "Greek". It then indexes `PlayerUI.PlayerIconsAtlas` with "player_icon_" plus that name to set the `PlayerImage` icon sprite. The logic is fine, but the shortened name makes a reader stop and work out what "isl" means. The comment above the check already speaks of "a name" and of the "Greek" fallback, so the variable should match that wording. Renaming it to `islandName` is the smallest useful step. I won't restructure the fallback or pull the atlas key into a helper, because that would go beyond a naming cleanup.

The rename touches every use in this block: the declaration, the emptiness check, the fallback assignment, and the atlas key. The "Greek" default, the key prefix and the lookup all stay the same. It sits alongside similar renames elsewhere, such as `text` becoming `plusProductText`, `o` becoming `popup`, and `m_lastSetState` becoming `m_lastSetStateTime`. No test should need changes. A check that an empty island still resolves "player_icon_Greek" would confirm nothing broke.